Running several journal queries on the same collision detector object gives wrong results. Each new search seems to build on the previous one's filter text and parameters rather than starting fresh. Every call to either Select overload should query the collisions table using only that call's own conditions.

Both Select overloads seed _commandTextBuilder from _command.CommandText and then append a WHERE clause built from the JournalRequest. The command object is a field that is reused, and it probably has its CommandText set to the built string later in the method. If so, the next call starts from the previous full query, WHERE clause included, and appends another one on top. That produces malformed or over-narrowed SQL. The parameters added for the last call also remain in _command.Parameters, so names can collide or stale values can be bound.

I would rather seed the builder from a fixed base query, "SELECT * FROM [collisions]", than try to strip the old WHERE off CommandText. Taking the command apart is brittle. I also clear _command.Parameters at the start of each call. Both overloads need the same fix. A test should call Select twice on one instance, once with conditions and once with different or no conditions, and check that the second call's results match a fresh instance.